When a floor's file is missing, processing reports it and then skips everything else for that floor, including the loop over BeamCalArr[j], and does not set Status to -1. A missing file should be handled like any other read failure, reported once.

Right now the missing-file branch shows the message and then uses continue, so the rest of the loop body is skipped. Status stays as it was, and the per-floor loop over BeamCalArr[j] after the try/catch never runs. Any other read or parse failure instead lands in the catch, which sets Status to -1, shows the same message, and lets that loop run. I want a missing file to follow the same path, so I drop the continue and let the try fail on its own. That probably happens when it attempts to read the nonexistent path, but I should confirm the read really throws.

The catch would then show the message a second time. I guard its MessageBox.Show with File.Exists so the earlier report stands alone, and I update the comment to say so. If the file appears or vanishes between the two checks, the message count could be off, which is acceptable. A test should check three things for a missing file: exactly one message, Status equal to -1, and the BeamCalArr[j] loop still running for that floor.